The observer wrappers hold native record pointers typed by opaque numbered layouts such as Record16_89. From those names a reader cannot tell which record belongs to which observer. Each observer's pointer should use a layout type named after the observer that owns it, so the interop code can be read and checked.

TrapezoidalModelObserver keeps a NativeLayout.Record16_89 pointer. Its constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that pointer, and ReleaseOnDispose passes it to NativeMethods.DeleteRecord and then nulls it. The number 89 tells me nothing about which layout this is. That same pattern shows up in many sibling observers, such as ParametricModelObserver with Record16_84 and ShapeStyleModelObserver with Record16_83. I'm renaming the layout to TrapezoidalModelObserverRecord. Nothing about behaviour changes: the construction, the cast, the delete and the nulling all stay as they are.

Renaming only the struct, and not turning the pointer type into a generic void*, keeps type checking at the call sites. The NativeLayout declaration has to be renamed too. So does every other reference to Record16_89, which probably includes helper calls elsewhere in this partial class. The sibling observers get the same treatment. Some of them also have poorly named classes or helpers, such as NativeValueObserver4 or Module1.tla, and those get new names as well. A build that compiles with no leftover Record16_ references is the main check. An existing create/dispose test would confirm that DeleteRecord still receives the pointer and that it is nulled afterwards.